Daily payers get a due date that is simply the calendar day after the transaction. That contradicts the explanation text, which says daily payments are due on the next banking day. Weekends and holidays therefore yield wrong deadlines. The due date should be the next banking day for the payer's jurisdiction.

In the "Daily" branch, ExplanationDueDate already tells the user that payment is due on the next banking day. DueDate, however, is computed as TransactionDate.AddDays(1).Date. That is just the following calendar date. A Friday transaction then lands on Saturday, and a transaction before a holiday lands on the holiday. The reporting period start and end are both the transaction date, and that part is fine. I'll leave it unchanged.

A helper, DTAddBankingDays, already exists and takes a start date, a number of days and a jurisdiction. I'll call it with TransactionDate.Date, 1 and liabilityTransaction.TJ instead of writing weekend logic here. That keeps holiday handling consistent with the rest of the calculator. Taking .Date before the call keeps the result free of a time part, which matches what the old code produced. Tests should cover:
- a weekday transaction, which should fall on the next weekday
- a Friday transaction, which should fall on Monday
- a transaction right before a jurisdiction holiday
- a transaction time late in the day, to make sure the time is dropped